In the code that builds a missing read parameter block from its write block, the local holding the parameter count is called `cratePar`. That is a misspelling and sits right beside `createPar`, which is easy to misread. The count variable should have a clear, descriptive name. Behaviour must not change.

When `tmpReadParameterBlock` is null, the code builds a new `NEO.ConfigDataBlock`. It passes `createPar`, taken from `parameter.level2`, and `cratePar`, taken from `tmpWriteParameterBlock.nrOfParameter`. It then loops `i2` from 1 while `i2 != cratePar + 1`, defining each parameter from `blockItem[1, i2]`. The two names differ by one letter and mean different things: one is a level, the other a count. That invites mixing them up when editing this block.

I will rename `cratePar` to `nrOfParameter`, matching the field it comes from, and update its two uses: the constructor argument and the loop bound. The value, the `Int16` cast and the `!=` loop condition stay exactly as they are. I will leave `createPar` alone to keep the change minimal. I should check that no other `nrOfParameter` local exists in the enclosing scope, since C# rejects a shadowing local. A build is the real check, and any existing test of read-block creation should pass unchanged.